The test helper class TestDb spells out the same SQLite connection string, "Data Source={DbPath};Version=3;Foreign Keys=False;", separately in both Scalar and Pay. If the settings ever change, one copy can be missed, and tests would then open the database differently from each other. Keep one shared definition so every helper connects the same way.

Right now TestDb builds its SQLite connection string inline in two places. Scalar and Pay each create a SQLiteConnection from an interpolated string over DbPath with Version=3 and Foreign Keys=False. The two copies are identical today, but nothing keeps them that way. The data layer already keeps a single private static readonly ConnectionString with the same text, so I'll follow that pattern here. A private static readonly field next to DbPath is simpler than a helper method that returns an open connection, and it doesn't change how each helper opens and disposes its connection.

The field is initialised after DbPath in the same class, so textual order means DbPath is already set when the string is built. Behaviour should stay exactly the same: same path, same pragmas, foreign keys still off. It may be worth checking whether any other helpers in TestDb build their own strings and should use the field too. No new test is needed beyond the existing ones that use Scalar and Pay still passing.